Under Mono, the key editor's property grid hides some properties: rows such as Color, Image, Icon, Text and ToolTip sit in categories with those same names, and the grid nests the category under the property, so those rows cannot be reached. Every key property should be reachable in the editor.

The KeyOptions category constants today are "Color", "Image", "Icon", "Text" and "ToolTip". These match the shown names of properties inside those categories. Mono's PropertyGrid apparently keys its tree by label, so a category with the same name as a property gets filed under that property, and its rows vanish from navigation. Renaming the properties would ripple into saved layouts and callers such as GridContext(o, "Image"), so I rename only the categories: Colors, Images, Icons, Texts, Tool Tips. Layout, Border and Stroke probably don't clash, but I should check Stroke against any property named the same. A short comment on the constants records the rule, so nobody later picks a category name that matches a property again.

For the test, EditorTests can walk from SelectedGridItem up to the root. It should then assert that the total count of rows under all categories equals the expected 35. That pins the fix down, because a swallowed category drops the count.